On phones, opening the chat mutes in-game notifications such as team notifications, so they do not pop up over the chat. If the player leaves the room while the chat is still open, the chat is hidden, and nothing confirms that the mute is lifted. If it is not, notifications stay silenced for the rest of the session. We want a regression test in the feature tests which shows that hiding the phone chat behavior while the chat is open lets notifications show again.

MobileChatShowingBehavior is built from an IUiFactory that creates the open button, a NavigationStack, an IChatViewsFactory that creates the chat view, and an INotificationService. When the chat opens, the behavior probably calls Disable on the notification service and keeps the returned disposable. Leaving the room calls Hide on the behavior. The risk is that Hide tears down the button and view but never disposes that handle, so the mute outlives the chat. I still need to check the behavior's Hide path to see whether it disposes the handle today. The test should catch it either way.

I will drive the real behavior, not mock its internals. The test calls Create with two ContainerNodes, then Show, then simulates the player tapping the open button, then calls Hide. A small private ChatButton control implementing IChatButtonView raises OpenChat from a Tap method, and its Notify does nothing. Chat views come from the existing ChatWindow stub, and the game from AgeGateTests.TestGame, which I initialize first. For the notification service, I use TournamentsTests.Answers.Of with a function for "Disable". It increments a counter and returns a DisposableSource that decrements it. The test then asserts that the counter is back at zero. This checks that the mute is balanced, not merely that Disable was called.

Going through the button tap matters. Calling an internal open method would skip the real path that takes the mute. Asserting exactly zero also catches a second Disable that is never released. The test needs new usings for the chat behaviors namespace and the in-game notifications namespace.